The test engine lets a cheat menu that destroys itself in its first frame still receive GUI button clicks in that frame. Our tests depend on this: they change the language and jump to a location through a menu that a real Unity frame would already have destroyed before any OnGUI runs. The tests should describe what the game does in the real engine. A self-destroying cheat menu should be gone before its first GUI pass and should ignore every click.

Today the CheatMenuClicks helper in DebugToolsTests builds an inactive CheatMenu, wires in its collider and overlay, activates it, queues GUI presses and ticks once. The test then asserts that the menu is destroyed and that "Language: DE", "Language: EN" and a GoTo entry all took effect. The object's destruction is applied only after OnGUI handles the queued presses. In Unity, a Destroy call made during the frame completes before the GUI pass, so the menu never draws and never gets a click. The test confirms behaviour the real game cannot have. I am moving the engine's frame order so that pending destruction happens before OnGUI. I prefer that to keeping the old order and adding special cases, because other tests that open popups or start a new game probably need to tick a frame before those objects are ready. Those tests get an extra Engine.Tick or a short Run.

With the new order the helper has no use, and a GoTo check through this menu means nothing. The test shrinks to one scenario. It presses "Open/Close", "General" and "Language: DE", ticks 0.02, and asserts both that the menu object is gone and that LocaInitializer.InitedLanguage is still English. That pins down the two halves: the menu still destroys itself, and the queued clicks never reach it.